When the card database cannot be read on launch, the app quietly opens the menu with nothing behind it, and no error message is shown. Failed updates from Settings also stay silent and can leave the page dimmed. The update password is shown in plain text on screen. Loading failures should be reported to the user, and the menu should stay closed when there is no database. The password should be masked.

Today AppLaunch wraps its setup in a catch that swallows everything. The loading screen's await therefore always completes and pushes the menu, even when the database file is junk. results_OnError posts an empty action to the main thread, so nothing is ever displayed. The Settings load has the same empty catch, which skips restoring the background and opacity. I want AppLaunch to report the exception through results_OnError and then rethrow, so the loading screen never builds the menu page. results_OnError should display an alert on Application.Current.MainPage. Using the current page rather than the loading screen matters, because the Settings updates report through this same card list. The Settings catch should restore the page and alert as well. The password Entry needs IsPassword.

In this test file, one test writes a 200-byte non-database file into a temp databases folder and starts the host. It asserts that the main page is still a LoadingScreen and that the single alert starts with "Error: File opened that is not a database file". The settings test should also assert that the password never appears in the screen dump. The offline test should pin the row count at 6 before going online.